Deleting a user-defined field from the field tree does nothing: the user confirms the delete prompt and the field stays, with no error. Confirming the prompt should delete the field as the code intends. Declining it should still leave everything untouched.

The remove handler shows a question through QuestionHandler.ShowQuestion with the "DeleteField" text and the node's Label. It goes ahead only if AllowRemove passes and the answer equals MessageHandlerResult.Ok. This question is probably shown with Yes/No buttons, so confirming returns Yes, never Ok. The confirm branch is dead and the field is never removed. The fix is to compare against MessageHandlerResult.Yes. I won't rework the call or its arguments, since the rest of this project is already moving to the current framework API (the project constructor, ProjectManagerBase and the DictionaryEntryEx string types). I still need to check what the trailing true argument chooses for the buttons.

This file also needs a using for Syrofen.UserDataExtensions.Domain. Some type it uses probably now lives in that namespace, and I'll check which one. The comment's rule still holds: a shared field is not deleted from the manager, but the tree is still marked dirty and true is returned. A test should confirm three things. Answering Yes removes a normal field and returns true. Answering No leaves it in place. A shared field stays in the manager while the tree is marked dirty.